Two problems in the OSM export need fixing. First, a version 0.6 export writes its bound box with a stray trailing comma, and when operation and repository data are both exported, only the main kinds count toward the box. The box should be four comma-separated numbers covering everything actually written. Second, a map with only points and no polyline or polygon vertices produces no tag mapping summary file. That summary must be written in every case, because users depend on it to review how tags were mapped.

In the version 6 branch, the bounds are built from the point, polyline and polygon bounds when `operation` is set. The others collection from `bounds_others()` is used only in the `else` branch, so it is skipped whenever operation is on, even if repository data is exported too. I'm replacing the `else` with an `if( repository )` so each collection adds to the box exactly when it is exported. The `<bound box=...>` string also ends the fourth coordinate with `",\"`, which gives a trailing comma, so that comma goes.

Further down, if `total == 0` the writer calls `write_end()`, closes `sw` and returns 0. That early return exits before the code that emits the tag mapping summary, so a points-only map never gets its tags file. I could repeat the summary writing inside the early-return path, but that would duplicate it. Instead I'll wrap the way-building block in `if( total != 0 )` so control always reaches the common tail after it. The block uses `ns`, `count` and `curp`. I need to check that nothing after it uses those names; if they are only used inside, the scoping change is harmless. The new closing brace has to sit right after `curp = p;` closes the last loop. I should also check what the function returns on this path now that the early `return 0` is gone.

Tests should check that the 0.6 box reads "47.000000,19.000000,47.520000,19.100000" with no comma at the end. They should also check that a map cut off before `[POLYLINE]` still writes both point nodes and a tags.xml with the Label mapping, with the label's ampersand escaped in that file.